Buying from the shop doesn't really work. Real-money products are refused outright. The purchase popup shows only bare price buttons, with no picture of the card or item and an untranslated title. Bought packs are never opened. A player without enough gold or digi points is told nothing. Gold discounts are ignored, and purchases are not saved. Now that the shop is reachable from the landing screen and filled from the shop data, buying has to behave like a real shop: the right payment options, the item's image, pack contents revealed, clear failure messages, and results that persist.

Today `ShowProductPurchasePopup` fails straight away when the item is missing or either the item or the requested type is INAPP. Otherwise it offers the requested wallet type, or both gold and digi points, through a plain `ShowMsgPopUp` whose button labels are coin symbols plus prices. `Buy` deducts `GetPrice` from the wallet and grants the item, or calls `Failed` silently. `GetPrice` returns the raw gold price even when the item is on discount. Nothing is saved, and a pack is granted as if it were a single item instead of being opened.

The cause is that this flow does not fit the real shop that now drives it. Shop items now come from the shop data with their own purchase type, gold and digi prices, discount flag and discount text, and the landing screen pushes the shop screen. So the popup has to decide its options from the item itself. I'll keep the caller's requested type when it isn't NONE. For gold or digi items I'll offer whichever of the two prices is above zero. Otherwise I'll fall back to the item's own type, which is how a store product ends up with a single button. I'm not keeping the old "always gold and digi" default, because it would show a digi button for items that have no digi price.

The popup itself moves to `ShowPurchasePopUp`. That lets it carry the purchase types as ints, a localized "buy_text" label, the product id, and an image. The image is built per category: a robot, support, buff, pack or synergy card instantiated in POPUP form. Anything else gets the energy-style icon prefab, with its sprite taken from the display name and a quantity label shown only for ENERGY. The title becomes localized, and a one-time deal adds its tag after the popup is shown. Because the card instantiation relies on `Enum.Parse` of `m_ItemName`, a mismatched name in the data will throw. That needs a look when the data is filled in.

On purchase, INAPP goes to the store billing. A paid result runs the same completion path as a wallet purchase. An unpaid one shows the localized error message and calls `Failed`. Any type other than gold or digi still fails. When the wallet can't cover the price, I'll show the insufficient-funds message, "no_gold_msg" or "no_digi_msg" depending on the currency, before failing. The shared completion opens a pack through `GachaSystem` and grants each content entry as its own item, then shows the pack-content popup. Other categories are granted as before. After either, I save player prefs and call `Succeeded`. `Grant` has to become static so the pack opener can use it.

For gold prices I'll apply the discount only when `m_bIsOnDiscount` is set, reading the percentage from `m_strDiscountText`. The digi price keeps its own discount field as before. Integer division truncates, just as the digi path already does.

A test should pin down several things. First, the purchase types chosen for a requested type, for a gold-only item, for a gold-and-digi item and for an INAPP item. Second, the discounted gold price on the flag versus off it. Third, that a short wallet yields the message and `Failed` without granting anything. Fourth, that buying a pack grants each drawn content entry and saves. Fifth, that an unpaid store answer ends in `Failed` rather than `Succeeded`.